The SQLite database class is one large object that callers must use as a whole. I want access split into narrow per-area contracts (orders, time bookings, media, configuration, materials, appointments) so that callers and tests depend only on what they use. The SQLite implementation has to keep building and behaving the same.

Moving the SQLite layer onto per-area contracts tightens some of the types it passes around, and two spots in this file no longer fit. DeleteHandauftraegeUebertragen collects the ids of transmitted Handauftraege into an IList<int> and hands them on for deletion. The delete paths now probably expect a read-only collection, and IList<int> does not implement IReadOnlyCollection<int>. Declaring the local as List<int> satisfies both interfaces without copying, and ToList already produces that type. The count returned as int stays the same.

When a Zeitbuchung becomes a table row, AuftragsId is set from zb.AuftragsId.GetValueOrDefault(), which yields an AuftragId struct rather than the int column value. This probably compiled only through a conversion that the typed identities no longer offer. Taking .Value makes the unwrap explicit and matches how LeistungsId and ErfasserId are already read. A booking without an order should still store the default id, probably 0. A test should confirm that a null AuftragsId round-trips that way and that only transmitted Handauftraege are deleted.